Adding a new town record in this screen never takes the "new record" path: saving always behaves as if an existing town is being edited. New towns should follow the new-record logic. The file also still imports a namespace the broader using cleanup drops.

After reading TOWNID_VCHR and TOWNNAME_VCHR from dtrDetail, the method sets m_blnIsNew to false. It then immediately tests m_blnIsNew. So the block that handles a new record, starting with the empty hjalririaId, can never run, whatever state the form was in. The fix is to drop that forced assignment so the flag set elsewhere decides the branch. I won't add a second flag or rework the branching. The assignment looks like leftover debugging, and removing it restores the intended check. I still need to confirm where m_blnIsNew is set to true, and that it is reset after a save, so that an edit that follows an add is not treated as new.

Alongside this, I'm dropping the using for jalmeDor.Base.Global.Transaction. It matches the stale-import cleanup across the other files, and I should check that nothing here still relies on it. A test should add a town and confirm the new-record branch runs, then edit an existing town and confirm the other branch still runs.